The color method that annotation and form appearance builders call to copy a color's components into a buffer has a name, LoadSolution, that says nothing about its job. Readers can't tell that it writes components and returns their count. The call sites should read clearly.

In this appearance builder, the BorderColor and InteriorColor blocks each call LoadSolution(this.doubleBuffer, 0). That call fills the shared double buffer starting at index 0 and returns the count of components written. The count goes to PdfTokenWriter.WriteColor, with true for stroking and false for non-stroking. The name hides this contract, so some callers end up with a comment explaining it. I am renaming the method to WriteComponents, which states both the action and the returned count. Behaviour stays the same: same buffer, same offset, same use of the count, same index bookkeeping.

The method is used by many annotation classes and a form field, not only this one. Every call site has to change together, along with the declaration on the color type and any overrides, which I still need to check. Otherwise the build breaks. Existing appearance-stream tests should still produce identical output, and that sameness is what a test should confirm.